The battle test files each carry their own copy of the same small steps. Each has its own helper for reading the text that `show` printed at an object path. Each repeats the attack-and-tap-when-the-ring-enters-the-target loop and the lose-at-1-HP sequence. They also spell out the map route from Home into a mission inline. These steps should be shared by all tests, so that a fix or tweak lands in one place.

The shared play helper currently ends its home setup by routing through the map inline: OpenMapWindow, SelectSeanButton, MapButton, YesNoButtonControoler.Button1, then a wait. Meanwhile BattleEndTests and BattleTests each define a private Text that takes the last line beginning with "path: " and strips that prefix. BattleEndTests and RuleTests each step the ring with "wait 0.0333" for up to 60 steps, while the player sprite's scale is larger than the target's, and then tap. Two BattleEndTests cases also copy the lose sequence: set nowHP[0] to 1, press Button 0, and wait. I am moving these pieces into the shared class. The map route gets its own method, called from the end of the home setup, so a test that is already at Home can reuse it. The ring helper returns after the tap and adds no waits after it, so each caller chooses its own follow-up, such as the 0.75 s before RuleTests reads damage.

The two lose cases currently wait on different signals: one on the alert text, the other on choiceButton0 reading "返回王都". The shared version waits for the button. The alert-text case then still needs a look, to confirm that its later assertions hold when the wait ends on the button. BattleTests' AttackAndTapAt uses a different condition, a distance inside the target. It is left out of the shared helper, and its callers probably need checking. The existing assertions should stay green, which pins down the behaviour.